The handler that merges updates from the TCP connection manager has a generic name, DeviceConnectionManager_ConnectedDevicesUpdated, which does not say which manager it listens to. Give it a name that ties it to the TCP manager, so readers can trace where updates come from without reading the wiring, and keep behaviour unchanged.

In the constructor, the class builds a TcpDeviceConnectionManager, stores it in tcpDeviceConnectionManager, and subscribes DeviceConnectionManager_ConnectedDevicesUpdated to its ConnectedDevicesUpdated event. That handler merges incoming connections into the shared list, adding only ones not already held, so subscribers keep the same objects. The generic name suggests it serves any device connection manager. It is really tied to the TCP one, and if another manager is wired in later the name would be ambiguous. Renaming it to TcpDeviceConnectionManager_ConnectedDevicesUpdated follows the field-plus-event convention that the subscription already implies.

This is a pure rename. The method stays private, so only the subscription line has to follow, and the method body does not change. I should still search the project for any other reference to the old name, for example through reflection or strings, though that seems unlikely for a private handler. No new test is needed. Existing tests that raise the TCP manager's event and check that connections are merged without duplicates should keep passing as they are.